The artist root page method uses four local lists named alist3, alist4, alist5 and alist6. The names say nothing about what each list holds: the artists not played in the last three months, those not played in the last year, those never played, and the full paged artist list. Anyone reading or changing the cache, the top-up logic or the page session has to trace each variable back to work out which is which. The locals should be renamed after their content, and the page output, cache files and returned ID lists must stay exactly as they are.

This method fills four lists for the artist landing page. With useCache set, it reads them from four binary cache files: ART_ROOT, ART_3_MONTH, ART_YEAR and ART_NP. Otherwise it builds them from the database, taking the album-artist queries in album-artist mode and the plain artist queries in the other mode. It then writes the lists back to the same cache files, turns them into the ID lists artistList1 to artistList4, and passes them to the page session under the keys "Artists3Month", "ArtistsYear", "ArtistsNeverPlayed" and "ArtistList". The locals carrying all of this are alist3, alist4, alist5 and alist6. The numbers do not match the order of the lists on the page or the output ID lists: alist3 ends up in artistList2 and alist6 in artistList1. That mismatch makes the cross-wiring easy to get wrong when reading the code.

The problem is naming only, not behaviour. I want each local to say what it holds. alist3 becomes artList3Month and alist4 becomes artListYear, matching the GetArtistsNotPlayedTheLastThreeMonths and ...LastYear queries that fill them. alist5 becomes artNeverPlayed. alist6, the complete paged list of ArtistPagingItem, becomes artList. I take these names from the cache constants and the session keys, because those already describe the content.

I considered renaming the output ID lists artistList1 to artistList4 as well, but I am leaving them alone. They are probably parameters of the method, so renaming them would reach into its signature and every caller, and that goes past a local cleanup. The session keys also stay as they are. The page templates look them up by string, so changing them would break rendering. The cache file constants keep their names too.

The edge cases mostly concern what must not move. BinaryFormatter writes the list contents, not the name of the local that held them. So cache files already on disk should still deserialize into the same lists, as long as each file keeps pairing with the same list: ART_3_MONTH with the three-month list, ART_YEAR with the year list, ART_NP with never-played, and ART_ROOT with the full list. Mixing up two of these during the rename would compile without complaint, because three of the lists share the type List<TopArtistHelper>. The same risk applies to the GetIDList calls and the session dictionary. For that reason I rename every use in one pass: the cache read, both build branches including the count checks against GeneralHelper.NUM_ITEMS_LANDING_PAGES, the item additions, the cache write, the ID conversion, and both session dictionaries (details page and normal page). The updatePictures calls after each deserialize move with their lists.

The same tidy-up makes sense in the album ID query code, where a few locals are named just as poorly. There, dbdt holds a comma-joined ID string and dtMinusThreeMonths holds a date that is not always three months back, since monthSpan 0 gives the current time. I rename those in the same spirit, without touching the SQL they build.

A test for this should pin the wiring down rather than the names. It should build the page in each mode and check two things: each session key holds the list that its query produced, and artistList1 to artistList4 hold the IDs of the full, three-month, year and never-played lists, in that order. It should also run a cache round trip, writing with useCache off and then reading with it on, and check that each of the four lists comes back under the same session key with the same IDs.